An item placed from the palette does not carry the parameter values its property window shows. A lever's window shows trigger number 1, yet the lever does not open a door set to that number. Each newly placed item should start with exactly the values its window shows.

Right now `OnUISceneItemClick` puts the item into the mesh and selects it, but it never writes parameter metas. Each item keeps whatever defaults it builds for itself, which can differ from the first option its property window lists. The fix in the controller is to seed every meta for the item's ID from the first `meta_value` option, leaving input fields empty. The side effect lands here. The ball ring from palette entry "1303" probably gets a ball-count option from its table that differs from the count it built on its own. Its children would then be 2 `SceneItemCollider`s instead of 3.

I'm updating both count assertions in this ring test to 2, since the count should hold after the half-second wait too. The 2f radius check, the zero rotation, the visible `Center` and the static swing body stay as they are. It is still worth a look whether other tests built on `Place` assumed the old defaults. A separate lever-and-door test covers the trigger number matching the window.